In the open-web-session dialog, the browser list and URL dependency properties are registered under names ending in "Property", not under their plain names "BrowserList" and "Url". By-name bindings and property-change handling therefore do not match. They should register under the plain names so bindings and lookups work.

In OpenWebSessionView, BrowserListProperty and UrlProperty are registered with the strings "BrowserListProperty" and "UrlProperty". WPF's convention is that the registered name is the CLR property name without the "Property" suffix. XAML bindings and the dependency property system resolve by that registered name. So a binding to Url or BrowserList, or a check on the changed property's name, probably never matches these registrations. The fix is to pass "BrowserList" and "Url". Using nameof on the CLR wrappers would guard against drift, but I'm keeping plain literals to match the neighbouring registrations.

I still need to check the rest of the file and the XAML. The CLR wrappers should use these fields. Anything that compares e.Property.Name against the old strings, or binds by the suffixed name, would now fail. I should also confirm that UrlPropertyErrorsProperty's registered name is consistent. A test should set Url and the browser list through the dialog's bindings and assert that the values round-trip through GetValue/SetValue.